Devices that act as trigger sources fire their subscribed sinks from a polling or data-received thread. Meanwhile the UI or other code can subscribe or unsubscribe sinks at any time. When that happens during a trigger loop, the enumeration can throw because the collection was modified, or the list can be corrupted. Subscribing and unsubscribing mid-acquisition should be reliable across every trigger source.

Right now every trigger source keeps a plain `_triggerSinks` collection. `Subscribe` and `Unsubscribe` call `Add` and `Remove` on it with no synchronization. The firing paths, such as the polling loop ("Sinks run on the polling thread, once per sample") and the data-received handlers, enumerate that same collection with `foreach` and call `Trigger()`. Those paths run on a background thread, while subscription changes probably come from elsewhere. So an `InvalidOperationException` from a modified collection, or a torn list, is possible.

I'll guard `Add` and `Remove` with `lock (_triggerSinks)`. At each firing site I'll take a snapshot array under the same lock, in a small private `GetTriggerSinks()` helper, and iterate the snapshot outside the lock. I'm deliberately not holding the lock while calling `Trigger()`. A sink might subscribe or unsubscribe from inside its own callback, which would re-enter the lock and modify the list mid-enumeration. A slow sink would also block UI subscription calls.

The trade-off is that a sink removed mid-loop may still receive one last trigger from the snapshot. That seems acceptable. Duplicates keep working, because `Remove` still takes one instance and the array copies both.

The same pattern has to go into every trigger source class, and each one must replace every `foreach` over `_triggerSinks`, since several classes fire from more than one place. A test should subscribe and unsubscribe repeatedly from one thread while another fires triggers. It should assert no exception and the expected final sink count.